On the dashboard, several controls do nothing when used. Changing the page-size dropdown does not change how many rows are shown, typing in the search box does not filter the list, and resizing the list area does not resize the rows. These controls should respond as expected, so the member list can be searched and paged.

The handlers for the page-size dropdown and the list area already exist in the DashboardNew partial class, but their declarations have no Handles clause. Nothing ties cmbPageSize_SelectedIndexChanged to cmbPageSize.SelectedIndexChanged, or database_load_SizeChanged to database_load.SizeChanged, so the logic never runs. The same gap shows up across the class's other partial files: previous/next paging, some tab and label clicks, and the add-employee button all lack the clause. I'm attaching Handles clauses on the methods rather than AddHandler calls in a constructor or Load handler, because that keeps each method's wiring next to the method and matches the existing Guna2Button6_Click_1 style.

Search also needs a handler. On text change it stores search_txt.Text in currentSearchText, sets currentPage back to 1 and calls ApplyPagination, the same way the page-size handler resets the page. I still need to check that ApplyPagination actually reads currentSearchText and clamps to a valid page. Tests should cover three things: changing the size or the search text resets to page 1, an empty search shows every row, and resizing keeps rows at height 86.